When the grid layout is saved, hidden columns keep their old stored index and stay marked as selected. On reload they can then reappear or show up in odd positions. Separately, applying a stored presentation to a column wipes out any sort the user has already put on that column. Hidden columns should be saved as unselected and placed after the visible ones, and existing sorts should survive applying a presentation.

In the save loop over View.Columns, any column whose VisibleIndex is below zero is skipped outright, so its ColumnSchema keeps whatever Index and IsSelected it held from before. A column the user has just hidden is therefore still stored as selected at its old position. I'll look up its schema by FieldName, as the visible path already does, and set IsSelected to false and Index to 101 so it sorts after the visible columns. I need a null check, because a hidden column may have no schema. Size and alignment stay untouched. I'm not deleting the schema, because the stored width is still wanted.

When a presentation is applied to a column, the code assigns column.SortIndex = position and then clears SortOrder whenever it isn't None. That wipes out a sort the user had already set. I'll capture whether the column was sorted before SortIndex is touched. If it was, I leave SortIndex and SortOrder alone. If it wasn't, I keep the old behaviour: set SortIndex, assign GroupIndex, and clear any sort order that assignment produced.

Tests should check that a hidden column is saved unselected with index 101, that a hidden column without a schema doesn't throw, and that a pre-sorted column keeps its sort order and index after being applied.